When a car drives with a wheel past the edge of the terrain, the physics step reads outside the terrain data and the game crashes. A car at or beyond the edge should instead behave as if it stands on the nearest edge of the map: it stays on the ground, and dirt slowdown follows the edge pixel. Separately, the collision back-off loop must reliably stop.

In the wheel loop, the terrain colour lookup computes the index into terrain.mapColors from pos.X / mapScale and -pos.Z / mapScale with no bounds, so a wheel off the map indexes out of range. I'll clamp each coordinate: X to 0..mapWidth-1 and -Z to 0..mapLength-1, before building the row-major index, so an off-map wheel samples the nearest edge pixel. The height lookup must agree. getHeight interpolates into the next cell, so its clamp stops at mapWidth-2 and mapLength-2, and its comment changes to match. Two cases to cover: Z beyond the far edge, and positive Z behind the near edge, where there is no terrain at all.

The back-off loop keeps subtracting movingAmount / 10 while t.Length() > 0. After ten steps floating-point drift probably leaves t slightly nonzero, so the loop can go past zero and keep running while the boxes still overlap. I'll stop once t is shorter than movingAmount.Length() / 20, half a step, which still ends near zero. A zero move exits at once, as it does now. A test should place a car past each edge, run moveCar, and assert isOnGround without an exception.